Float constants in the scripts are written awkwardly. CoinCollision spells its collected-coin depth as the division -5f/10, and the water layer scripts cast double literals to float. The values should read directly as plain float literals, with no change in behaviour.

In CoinCollision, both collision branches disable the collider and push the collected coin back. They do this by setting localPosition to a new Vector3 that keeps x and y and sets z to -5f/10. The comment above the first branch already says local z is -0.5, so the expression just obscures that. I'll write -0.5f in both places. I'll keep the literal inline rather than pulling it into a shared field, since both branches use it the same way and this is meant to be a readability tidy, not a refactor.

The same cleanup applies to LayerWater1Move and LayerWater2Move. There the speed multipliers and the submarine's reset position use casts like (float)1.02, which become 1.02f and similar. Since -5f/10 is a constant float expression, it should probably produce the same float as -0.5f, so nothing observable should change. A check only needs to confirm that a collected coin still ends up at local z of -0.5 and still swaps to the FishCollect1 animation.